A blank or non-numeric increment or digits value for one scale in the config breaks the scale driver. The parse error stops setup, so later channels never get their scale data and the port is not opened at startup. Also, when the serial port is missing, the error from opening it is swallowed, so a weight query fails later with an unrelated error. A bad value should only leave that channel's increment or digits at 0, and a failed open should report its own error.

Right now the constructor fills `_sd` slots with `float.Parse` on each entry's `increament` and `digital`. When the first entry is numbered 1, slots fill from 0; otherwise slot 0 stays a placeholder and entry k goes to slot k+1. A blank string throws partway through the loop. The exception is logged, but every later slot stays null, and the port is not opened at startup because the open comes last. One empty field in channel 1 therefore disables all four channels. Switching to `float.TryParse` with `out` straight into `Increment` and `Digitals` keeps the loop running and leaves an unparsable value at 0, which is what the comment should now say. I am not adding a default or a validation error because a zero increment is harmless for reading weights.

The second problem is in `sendMsg`. It wraps `sp.Open()` in an empty catch, so a port that cannot be opened falls through to the write and fails there with a confusing error. Removing the try/catch lets the open's own exception reach the caller. The same swallowing pattern and the same `float.Parse` appear in the other drivers, so they change together. Any query path that calls `DiscardInBuffer` before `sendMsg` would throw on a closed port first, which would hide the open error. Those calls probably need an `IsOpen` guard, and the other drivers still need a look for this.

Tests should cover two cases. First, a four-channel config whose channel 1 has a blank increment still returns weights for channel 4. Second, for each driver, a config with a blank increment and a port path that does not exist yet throws `IOException` on the first `GetScaleAll`. Once the device appears, the same driver object should read weights and keep the configured unit.